Three behaviours in the game client are wrong and have no test coverage. If the server closes the connection after sending only part of a packet, the client never notices the disconnect. A nickname of eleven or more bytes gives a login userkey that is not defined and can differ between devices. If a scene direction is started again while the previous tween is still in its last frame, the old tween can still finish and fire its callback. All three should behave predictably, and tests should fix that behaviour in place.

In AsyncTCPSocket, ReceiveCallback adds each EndReceive result to m_ReceivedSize and then treats the close as m_ReceivedSize == 0. That only works when the buffer is empty. If the peer sends the first bytes of a frame and then closes, the zero-byte read leaves the total above zero, so Disconnect never runs and the client waits forever on a frame that cannot finish. The condition has to test the bytes from this read, not the total. While I am in this class, SendCallback calls EndSend on m_Socket with no guard. A send that ends after the socket is torn down should be logged, not thrown from a callback, so I will take the socket from AsyncState and catch SocketException and ObjectDisposedException there. I also want the checksum comparison in XProtocol to compare as a byte, so an overflowing nSum does not fail a good frame.

The userkey in InGameScene adds (uint)(byte + Math.Pow(10, i)). Once 10^i is past the uint range, that cast of a double is unspecified, and the existing comment already says long names do not give a stable value. I could clamp or reject long names, but the simplest defined rule is to keep the old value wherever the old math was exact. So I will keep a running uint power and multiply it by 10 each step, letting both the power and the sum wrap modulo 2^32. Short names keep their current keys. While here, the RNGCryptoServiceProvider that fills the TEA key bytes should be disposed.

Each tween restart calls GetComponent<TweenPosition>, Destroy on the old one, then AddComponent. Destroy is deferred to the end of the frame, so the old tween can still update and reach its end in that frame and run its own finish callback next to the new one. Disabling the old component before Destroy stops it at once. This has to happen at every place that replaces a TweenPosition, not only in DirectionStart.

The tests should pin down each case. For the socket, a loopback listener accepts the connection, writes three bytes of a ten-byte frame and closes, and the log must reach "Disconnected". For the key, an eleven-byte name "ABCDEFGHIJK" has bytes summing to 770, so the userkey must equal (770 + 11111111111) mod 2^32. For the tween, start a direction, wait until one frame before it ends, start it again, and wait past the end. The first callback must run zero times and the second exactly once.